The efficiency part of the score is backwards today. A system that loses more efficiency earns more points than one that loses less. The two scoring routines need to reward low efficiency loss, as the other criteria presumably already reward good values, so that rankings reflect actual quality.

Both scoring routines add, whenever AbstandWirkungsgrad is non-zero, the ceiling of anSyst.Wirkungsgradverlust divided by AbstandWirkungsgrad to Punktzahl. Because the loss sits directly in the numerator, points rise with the loss, which rewards the worst systems. I can invert this by measuring the distance from a ceiling value: MaxWirkungsgrad minus the loss, divided by the same step width. A loss of zero then gives the most points, and a loss equal to MaxWirkungsgrad gives zero. I could instead subtract points from a fixed base, but that would break the step logic the existing AbstandWirkungsgrad guard relies on. Reusing the same division keeps both routines consistent.

MaxWirkungsgrad has to be available in both places. It is probably the largest loss among the compared systems, and it must be computed wherever AbstandWirkungsgrad is derived. I still need to check that. If a loss exceeds MaxWirkungsgrad, the result goes negative, so the maximum has to really cover all candidates. A test should confirm that, given two systems, the one with the smaller loss scores at least as high in both routines. It should also confirm the zero-Abstand case still adds nothing.